In the main CRMClient2 form, three menu handlers open modal dialogs and never dispose them: Help > About, DB Maintenance, and Select Time. Each time one of these dialogs is opened, the form and its window resources stay alive until the garbage collector finalizes them. Each dialog should be released as soon as the user closes it.

Three handlers each create a form, call ShowDialog(this) on it, and let the local variable go out of scope: menuHelpAbout_Click creates AboutLib.AboutBox, dBMaintenanceToolStripMenuItem_Click creates DbMaintenanceForm, and selectTimeToolStripMenuItem_Click creates PickTimeForm. A WinForms form shown with ShowDialog is hidden when it closes, not disposed. Each open therefore leaves the form's window handle and child controls behind until finalization. Repeated use of the menu makes this worse.

I'll turn each local into a using declaration. That keeps the existing shape of each method, and the form is disposed at the end of the method. A using block would add nesting without any benefit. In the time picker, the code after ShowDialog probably reads frm.Time back, and it still can, because disposal only happens when the method exits. This needs a check in the rest of that handler. Using declarations require C# 8 or later, which the project should already allow; the tests use them. A test would mainly need to confirm that each dialog still opens and that the picked time still applies.